A decoration placed on the farm disappears after a reload. It may show up right after the first load, but it is lost by the second. Placed decorations should survive any number of save and load cycles, the same way pet buildings already do.

PetBuilding.ReadState reads its level and does not then call OnBeforeMapPlace. Decoration has no such step either. Its Dispose removes it from GameController.decorations, so registration in that list probably happens on placement, which loading skips. A loaded decoration then sits outside the list, and the next save, probably working from that list, drops it. That is why one load can look fine while the second comes back empty. I could make the loader add decorations to the list itself. I'd rather give Decoration a ReadState override that calls base.ReadState and then OnBeforeMapPlace, give PetBuilding the same call, and keep placement logic in one place. It must run after the base read so position and other state are set. I still need to check that OnBeforeMapPlace does nothing beyond registering that would misbehave on load, and that it cannot register the same object twice.

The test should follow the real lifecycle. It places a NectarSource through OnBeforeMapPlace, runs a few frames, and quits. Then it loads the same data path twice in a row. On each run it asserts that GameController.decorations contains a NectarSource. The second run is what proves that a farm loaded from a save also saves its decoration again.